Managers such as QuickTapManager are reached through the generic Singleton<T>.Instance wrapper from Utils. Every call site has to name the wrapper and import Utils, which is noisy. Callers should instead reach each manager directly through its own Instance.

Right now SpeedTimeControl's Awake subscribes OnQuickTapEnabled and OnQuickTap through Singleton<QuickTapManager>.Instance. It also keeps `using Utils;` only for that wrapper. Sibling files do the same with PlayManager, LocalizationManager, DeviceDirection and ScoreManager. The call sites will read QuickTapManager.Instance.onEnable and onResolve directly, and the Utils import goes away. Event wiring, the GetComponent<Text>() lookup and the template handling stay as they are.

The other choice is a local alias or a cached field in each component. That would still tie callers to the wrapper, so a static Instance on each manager is cleaner. This probably depends on QuickTapManager exposing such a member, which I still need to confirm. The subtle point is lifetime. If the new Instance is assigned in the manager's own Awake instead of being created lazily, this Awake could run first and hit a null. A test should check that both handlers fire after the manager raises onEnable and onResolve.